The value-axis class in the chart code has a name, SplatterBrush, that says nothing about what it models. Its siblings, such as TXlsxChartAxis and TXlsxDateAxis, follow a clear pattern. It should be renamed to fit that pattern so that chart-axis code is easier to follow, with no change in behaviour.

Today the value axis is created as a SplatterBrush when new axis pairs are built, with Id, Scaling and Orientation set on it. The second axis of each pair is always this type, and the two axes point at each other through CrossAxisId. The same type turns up in many other places:
- `as` checks such as GetLoginUrl
- conversion code that maps TValueAxis options
- the doc comment on TXlsxChartAxis
- a number of SendChange setters
- static helpers such as FlushAll and UnclosedTest

The name is unclear and breaks the TXlsx*Axis convention, so readers cannot tell it is the valAx class.

I'll rename the type to TXlsxValueAxis as a purely mechanical change. Every declaration, constructor call, parameter, cast, static call and comment must move together, including the files I'm not touching by hand. Otherwise the build breaks. I'm leaving the other odd axis names, SystemRoles and LeafVFuncOff, alone for now to keep this step small.

Nothing about the type's members changes. A test should confirm that everything compiles and that a chart with value axes still reads and writes the same. It should also check that the `as` test in GetLoginUrl still tells value axes apart from other axes.